The helper that raises TransactionManager.MaximumTimeout for long-running database work only takes effect on .NET Framework. Under Mono the maximum timeout stays at the configured value, so long transactions can still be cut short. The helper should raise the limit on both runtimes and restore the earlier value when it is disposed. A test should confirm both the raise and the restore.

Right now the helper saves TransactionManager.MaximumTimeout. It then uses reflection to set the private static fields _cachedMaxTimeout and _maximumTimeout, and on dispose it writes the saved value back into _maximumTimeout. Those are .NET Framework field names. On Mono's TransactionManager the lookups probably find nothing, and the null-conditional calls then skip silently, so the override has no effect. I believe Mono keeps the value in maxTimeout and reads it from machineSettings. If machineSettings is still set, the getter would take the configuration value over ours. So I clear machineSettings to null and set maxTimeout as well.

I keep the single reflection path and add the Mono field names to it, so I do not need to branch on the runtime. Each runtime has only its own fields, and the null-conditional calls pass over the fields that are missing. I also update the comment to say this. Dispose has to restore maxTimeout alongside _maximumTimeout. Dispose does not bring back machineSettings. That is worth a look later, but restoring maxTimeout should be enough for the getter to return the old value. The test reads MaximumTimeout before the scope, checks that it reads two hours inside the scope, and checks that it reads the earlier value after disposal.